The shed's culling count and flock brand name are lost when a site goes through the mapper. SiteShed calls them CurrentCullingCount and CurrentFlockBrandName, but SiteShedDTO calls them CurrentCulling and CurrentFlockChickBrandName. The DTO fields come out empty, and mapping back drops them. Culling should survive the round trip so that totals reflect the stored value.

This file is a small driver. It builds a Site with one SiteShed, maps it to SiteDTO, and then patches the shed DTO by hand before calling CalculateTotals. One of the hand-set values is CurrentCulling = 5. That workaround is needed because the SiteShed→SiteShedDTO map in MappingProfiles matches by name, and CurrentCullingCount never meets CurrentCulling. The brand name has the same mismatch. I could rename one side, but the entity and DTO names are probably used elsewhere. Explicit ForMember calls on the map that already carries ReverseMap are narrower. ReverseMap should then carry the values back onto the entity, though I still need to confirm that on a Site round trip.

Once the profile maps the field, this driver should seed CurrentCullingCount = 5 on the entity and drop the manual assignment, so CalculateTotals works on mapped data. The other hand-set values, such as alive count, age and color class, have no entity source here and stay as they are. The mapping test should check both directions: CurrentCulling and CurrentFlockChickBrandName filled in on the DTO, and CurrentCullingCount and CurrentFlockBrandName restored on the Site mapped back.